The comments in the MiniTradePlus bar's main partial class point to "MiniTradePlus.9.cs" as the place where InitializeComponent builds the dgBidAsk price ladder. That name says nothing about what the file holds. Readers need comments that lead them to the right file under a meaningful name.

Two comments in this partial class send readers to MiniTradePlus.9.cs. One is the summary on the dgBidAsk field, which says InitializeComponent creates the ladder there. The other is in the constructor, which notes that InitializeComponent does not hook BeforeMouseDown. The file is being renamed to MiniTradePlus.OrderModes.cs so its name reflects what it contains. Once that happens, both references go stale. The rename itself, and any project file entry that lists the partial sources, are handled elsewhere. I still need to check that the project's compile items and any DependentUpon links follow the new name.

Only the comment text changes here. The constructor still calls InitializeComponent and then subscribes dgBidAsk_BeforeMouseDown, so nothing at runtime is different. I will search the rest of the solution for any other mention of the old ".9.cs" name so no other pointer is left stale. No test is needed beyond confirming the project still builds with the renamed partial file.